The ViewP11Heading projection names its entity type and the shared hashing helper by long qualified paths, `Entities.ViewP11HeadingEntity` and `CrossCutting.Common.Entity.Hash`. Its sibling projections for the P11 rows and online payslips do the same. This ties the code to one particular namespace layout, makes the twenty-odd hash lines hard to scan, and breaks as the domain types are gathered under the domain-services namespace. The projection should refer to these types by their short names. Its behaviour must stay exactly the same: the same reported entity type, and the same hash for the same field values.

Right now the heading projection does two things that depend on outside types. Its `EntityType` getter returns `typeof(Entities.ViewP11HeadingEntity)`. Its `GetHashCode` override seeds an int with 37 and then folds each field into it, in a fixed order, by calling `CrossCutting.Common.Entity.Hash`. The fields are the five tax codes, the four `DatePrev` shorts, `YearEnd`, and the start dates, daily rates and stop dates for slots 1 to 4. Neither the calls nor the field list is wrong. The trouble is only that every reference carries a namespace path.

Those paths are the problem. The validator base for this view, `ViewP11HeadingValidatorInternal`, is being placed in `SDK.DomainServices` and names `ViewP11HeadingEntity` with no qualification. So the entity type is probably meant to be reachable by its short name from the domain-services namespaces. The `Entities.` prefix then stops being the right path, or at least stops being needed. `Entity.Hash` is the same kind of case. The projection base class in `SDK.DomainServices.Projections` is gaining a small static wrapper that itself calls `Entity.Hash` unqualified, so the short name has to resolve there. I'll bring the heading projection into line with the P11 row and online-payslip projections, which get the same treatment.

The base class will also offer a protected `Hash(ref int, object)` helper. I could call that instead. I'll still write `Entity.Hash` explicitly. The sibling projections use that form, it keeps every call site plainly pointing at the shared helper, and it does not depend on which base this projection derives from. I still want to confirm that base. The wrapper adds no behaviour, so either choice gives the same result. Matching the siblings reads better.

The risk lies in name resolution, not in logic. I need to check that `Entity` inside `SDK.DomainServices.Projections` binds to the same hashing helper as before. It must not bind to some other `Entity` type nearer in scope, and it must not become ambiguous. That probably means checking the file's using directives, or where the type now lives. The same check applies to `ViewP11HeadingEntity`. Otherwise I keep the body as it is: the seed stays 37, and the call order stays the same. Reordering would silently change every hash value, and anything compared or stored by those values would then disagree. The comments about the settable properties and about `DatePrev1`–`DatePrev4` and `YearEnd` being shorts stay where they are.

A test should pin down that `EntityType` still returns the type of `ViewP11HeadingEntity`. It should also show that two headings with identical field values produce equal hashes, and that changing a single field, say `TCDailyRate3` or `YearEnd`, changes the hash. Ideally it compares against a hash computed by folding the same fields in the same order through `Entity.Hash` starting from 37. That confirms the renaming left the result untouched. Mostly, though, the compiler does the checking here: if any short name fails to resolve, the build fails.